Several doc comments in the Events script open with a label such as "Rule:", "Order:", "Flow:" or "Example:". They read like notes from a checklist, not like documentation of the methods. The test files that go with it also tag themselves with job numbers. The summaries should read as plain descriptions of what each method does, in the same register as the rest of the code. The facts they state must stay the same.

Five summaries in Events start with a label. Two are "Rule:" ones, on the section-switching method and on toogleSelects, which sets each panel's flag together with its active state. Then "Order:" on txtSpoilerOne_click, "Flow:" on btnSubmitClick, and "Example:" on btnNextBoat. The content of each is accurate and matches the code it sits on. The labels are what is odd: they make the comments sound like items in a spec rather than descriptions of behaviour. The test headers have the same problem with their "jobs 1 to 14" style references.

I want to change wording only. For the two "Rule:" comments and the "Example:" one, I just drop the label and keep the sentence. "Order:" and "Flow:" are followed by a string of fragments, so removing the label leaves text that does not read as a sentence. I rewrite those as present-tense verbs. For txtSpoilerOne_click that is "highlights, shows the model, opens its colour list, then records the choice". For btnSubmitClick it is "checks, stores, serialises, then POSTs". I keep the sequence and the JsonUtility caveat exactly.

The btnNextBoat note about 1 &lt; 1 being false stays as it is, XML escape included, so the XML doc stays valid. No code changes, so behaviour and tests are unaffected. A build should simply confirm that the XML comments still parse.